With the Select tool, a plain click inside an existing marquee, with no drag, lifts the selected pixels and they never come back, so the canvas loses them. The click should leave the canvas exactly as it was.

Pressing inside the marquee sets movingSel and lifts the pixels into a floating selection. On release, the handler clears movingSel and calls Commit, but nothing draws the floating pixels back onto the layer first. A drag probably redraws them along the way, but a click with no motion never does, so Commit records a canvas with a hole. I will call RenderFloating just before Commit, so the floating pixels are stamped at their current offset whether or not they moved. This is simpler than special-casing a zero-length drag. The test should click at the marquee's centre after making the selection and check that the opaque pixel count still equals the count taken before. The existing drag case then still has to pass.

While I am in this file, the PNG import creates a temporary Texture2D and only then calls File.ReadAllBytes inside the argument to LoadPng. If the read throws, that texture is abandoned before any Destroy runs. I will read the bytes first, so a failed read happens before the texture exists.